In buy‑cheque mode, the cheque type defaults to the expenses‑receipt document type. The ordinary buy document should be the default instead, both at property registration and when the model is set up.

Separately, closed orders decide whether VAT is included by checking the generic "included" tax flag rather than VAT specifically. Orders whose other taxes are included can then show the wrong VAT‑included state on cheques and in closed‑order info.

BuyChequeType currently starts as FfdDocumentType.ExpensesReceipt in two places: the dependency‑property registration default, and the explicit assignment in the constructor right after IsBuyChequeMode is set. Both have to move to FfdDocumentType.Buy. If only one moves, a model built through the constructor and a freshly registered property would disagree. The constructor assignment always overwrites the registration default, so the constructor value is what users actually see. Any UI binding or later switch logic that expects ExpensesReceipt as the starting value probably needs a look.

The VAT flag comes from IsTaxIncluded(OrderTaxTypeIncluded.Included) when closed payments are processed. The closed‑order info model does the same thing where it fills IsVatIncluded. The question being asked is specifically about VAT, and the generic "included" category can be true for taxes that are not VAT. So both call sites should ask for OrderTaxTypeIncluded.Vat, and both should change together so the cheque and the info view agree.

Tests should pin down that a new model in buy mode reports Buy. They should also cover an order with an included non‑VAT tax and excluded VAT, which should now report VAT as not included.